In the conversion helpers of the app utility class, the local variable that holds the converted value is named `type`. That reads like a `System.Type` and is confusing next to `typeof(T)`. Rename it so the code says what it holds. Behaviour must stay exactly the same.

In `JObjectToObject<T>`, the local starts at `default(T)`. The source itself is returned as-is when it is already a `T`. Otherwise it is filled from `((JToken)source).ToObject<T>()`, null-checked with an error log, and returned. `ParseStringToEnum<T>` uses the same name: the local starts at `defaultValue`, is overwritten by `Enum.Parse(typeof(T), targetStr, true)` in a try block, and keeps the default when parsing throws. In both methods a local called `type` sits right beside `typeof(T)` and `typeof(T).Name` in the log text. That invites misreading it as a `Type` object.

I'm renaming it to `result` in both places. The name matches what the variable is: the value each method returns. I'm not restructuring the methods, for example by returning directly from each branch, because this is a readability fix and should not move any control flow. The log messages, the null check and the catch-all stay untouched. Since it is purely a local rename, no callers change. Existing tests for conversion and enum-parse fallback should pass unchanged.